Two lobby notices never leave the screen. After an upgrade completes, the "upgrade complete" toast slides in and should slide away after about two seconds. The Facebook login notice in Options should do the same. Both stay on screen instead.

The lobby tests also miss several player-facing rules:
- The ad Double button on the time reward and on the challenge reward pays once and then turns disabled.
- Escape closes the Options panel when no sub-panel is open.

These behaviours need to be fixed where broken and pinned by tests so they do not regress.

The upgrade test stops after checking the complete toast's label, "Magnet Lv. 1". Nothing checks what happens to the toast afterwards. LJUIUpgradeComplete and LJUIFaceBookLog both slide in with a tween. Neither registers anything on that tween's onFinished, so the handler that should hide the panel at the end of the slide-out is probably never reached. That leaves the panel on screen.

The fix in those panels is small. Each gets an Awake override that calls base.Awake() and then adds OnEndTweenPosition to m_tweenPosition.onFinished. I prefer this to hiding the panel on a separate timer. The tween already decides when the panel is out of sight, and hooking its end keeps one source of truth for both directions of the slide. Calling base.Awake() first matters, because the base class probably sets up m_tweenPosition there.

In the lobby test I want the behaviour pinned from the outside. After the upgrade assertions, wait 5 and check that LJUIUpgradeComplete is gone from GameRun.Screen(). That is comfortably longer than the two-second stay plus both slides. Options gets the same treatment: press OnClickFaceBook, wait 1, and LJUIFaceBookLog must be on screen. After another wait 5 it must be gone. The first check matters. Without it, a notice that never appeared would pass the second check.

The Double buttons get one rule each, and the ResultTests random box follows the same pattern. Press OnClickDouble and wait 1.5 for the ad to resolve. The reward must then be doubled, and a second press must report that btnDouble is disabled. For the time reward, the earlier check decides whether the reward was 200 gold or one of item 1. So the label must read 400 or 2, and the user must hold 1400 gold or 2 of item 1. The challenge reward can be 3 donuts, 300 gold or a Last Dash. I assert the disjunction of 23 cash, 1600 gold or 2 of item 2, as the existing checks for that reward already allow. The edge case I care about is the second press: it must not pay again. Asserting the disabled message plus the exact totals covers that. The nGold and nCash snapshots taken after this point now include the doubled amount, so the chest checks that follow stay consistent.

For Escape, the existing test only walks back from the language sub-panel. I add a first leg: open Options, press Escape, and assert option.isShow is false. Then reopen Options and run the original language walk. This needs the LJUIOption reference fetched before the first press instead of after. The rest of the test keeps its assertions.

Other suites lose tests that no longer belong: the revive price, billing, FSM and crypt tests go away, and the framework summary drops the state machine and encryption. In ResultTests the final gold total must include the doubled random box. That means 200 instead of 100, and I need to update that assertion alongside the new double check.